The curve-region component returns wrong results when the input curves split into more pieces than there are input curves, or when the input forms more than one separate group. A trace can be stopped early before its loop closes. Only one outer boundary is ever dropped, and the choice is "the trace with the most edges", which is not always the outside. For a second disconnected group, the outline shows up as a region. The component should return only the true inner regions, with every outer boundary left out. Users rely on it to split planar layouts into cells.

Right now each trace walks from half-edge to half-edge with a `count` guard that stops it once `count` reaches `curves.Count - 1`. That bound is one less than the number of input curves. But the walk runs over `cons`, the half-edges of the split segments, and a layout like a square crossed by three lines yields far more segments than curves. A legitimate loop can therefore be cut off before it closes. The guard only exists so a trace that never closes still ends, so I bound it by `cons.Count - 1` instead, which a real loop cannot exceed.

The second problem is the outer-region removal. After tracing, the code scans `counts` and adds only the index with the largest edge count to `heads`. That picks one trace in total, so with two disjoint groups the second group's outline survives as a bogus region. Edge count is also only a proxy for "outside". Traces keep their region on the right, so in the XY plane inner regions run clockwise and every outer boundary runs counterclockwise. I'll use that instead. For every region path in `crvRegions` not already in `heads`, I take its first half-edge from `cons` (odd index meaning reversed) and pass it to a helper along with the branch.

The helper joins the branch and reads `ClosedCurveOrientation` about Z. It then compares the traced direction at the edge midpoint with the joined loop's tangent there, to learn which way the trace actually went. If the join is open or the orientation is undefined, it returns false and the region is kept. Outlines with dangling tails may probably not join closed, which is worth watching. The test should pin both fixes: the four 1×4 strips with perimeter 10, plus the two 1×2 strips with perimeter 6 from a second group, and no outer loops.